On the catalogue contact screen, reached from the customer screen's Contact button, a contact can be saved with a category ticked. If that contact is then opened again from the screen's own list and saved once more, it must keep its ticked category. It must also not cause a second OTP request for the same mobile number. Nothing checks this round trip today, so a change to how the list loads a contact could quietly drop categories or send duplicate OTPs. We want the behaviour pinned as a journey test (J15).

The risky path is the second save. After a search, frm_CatalogContact fills its grid. Double-clicking a contact number loads that row back into the form, including the ticks in clbAssignCategory, and btnSave writes the row again. If the reload fails to re-tick the stored categories, or the save treats the contact as new, AssignCategories on CatalogContact could come back empty. A fresh CatalogOTPRequest row could also appear for the same MobileNumber. The first save is already exercised by this style of test, but this reopen-and-save cycle is probably not.

I'll drive the form the way the customer screen does. That means setting OnTheFlyAdd, CustName and CustID on a customer inserted with CustType 34. I'll use a throwaway category with CatType 0 named "Showcase". Other tests pick categories by position, and this name should sort after Ornament, so it won't shift their picks; I'll leave a comment saying why. I'll find its item by CatID rather than by index. The mobile number is built from Tag so reruns don't collide with each other.

The first save must produce exactly one "Record Saved Successfully". Then a new instance opens with the same context, btnSearch runs, and the row with this mobile number is double-clicked on gcContactNo. The double-click raises a prompt, and I answer No; otherwise it must raise no messages. I'm not yet sure what that prompt asks, so I still need to check that answering No is what keeps the contact loaded for editing. The second save must also give only the success message. Comparing just the text before '|' keeps the assertion independent of the dialog title. Showing each form must raise no messages at all.

The test should pin two things in the database. The stored AssignCategories, with surrounding commas trimmed, must equal the single category id. The count of CatalogOTPRequest rows for the mobile number must be exactly 1. That catches both a dropped category and a duplicate OTP. If either assertion fails, the form code will need fixing separately.